The stream buffer tests call the put-back routine on Module1 through the opaque name `cff`. Nobody can tell from reading the tests what is being checked. The tests should call it by a name that says what it does, matching the descriptive names the other test files are moving to, so that they document the behaviour they pin down.

Today the stream tests call `Module1.cff` on a buffer built by `Buffer(n)`. They expect it to return the character when it is put back, and `0` when passed `-1`. They expect `-1` when the character cannot go back, which happens on a read-only buffer when it does not match the previous character. The entry point behaves like a streambuf `pbackfail`, so I am renaming it `Pbackfail`. The other test files are getting the same treatment: `gbe` becomes `ElementAtConst`, and `cel`, `cgj` and `cdz` become `Destruct` overloads.

This is a pure rename, so every assertion keeps its expected values. That covers the `'b'`, `0` and `-1` returns, the pointer-offset checks at +4, +20 and +36, and the `"azc"` content of the writable buffer. The Module1 declaration needs the new name, and other callers of `cff` probably need updating too. I still need to check that `Pbackfail` does not clash with an existing overload taking a different buffer type. If it does, the `char` literals might bind to a different signature. The tests pass unchanged when the rename is right, and that is the proof that behaviour is untouched.